In the SDO tester, the code that creates workspace objects and connects to company data uses local names such as `test`, `DwNames` and `dObjectName` that say nothing about their purpose. That makes the reflection calls hard to follow and maintain. Rename them so the intent is clear, without changing behaviour or the results returned.

The create-object method builds a one-element array named `DwNames` holding `objectName`. It passes that array to `InvokeMember("CreateObject", ...)` on `this.workspace` and stores the return in `dObjectName`. That variable is really the created data object, not a name. I'll inline the single-argument array as `new object[] { objectName }` and call the result `dataObject`. The `Result` constructed afterwards keeps its message text, its success flag, the object itself, and `dataObject.GetType()`.

In the connect method the argument array is just called `test`. It carries the accdata path, the user, the password and the "unqiueid" string. I'll rename it `connectArgs` but keep it as a separate variable, because it has four entries and inlining it would make the call line unwieldy. Nothing else changes: the casts, the `(bool)oConnection` check and the catch blocks stay the same. All of these are local variables, so no other code should need updating. A test would only confirm that both methods still return the same `Result` and `InfoClass` values as before.